Phase-to-phase deviation in winding resistance results is wrong whenever some phases have no measurement yet. The missing phases feed their default resistance into the comparison, which skews deviations and pass/fail for the measured phases. They also get deviation values of their own. Missing phases should be ignored, matching how EnumerateResults treats them, and keep their deviation fields at defaults.

Right now, once any phase result has a Timestamp, I build activeResistances and correctedResistances from every phase's ActualResistance and CorrectedResistance. A phase with a null Timestamp has no measurement, yet its default resistance goes into both arrays. Then every phase in the loop, measured or not, gets ActualPhDeviation, CorrectedPhDeviation and the passed flags worked out against those arrays. The existing comment admits this differs from EnumerateResults, which passes NaN for missing values. So an empty phase drags the measured phases' deviation toward its default, and it also reports a made-up deviation and pass state of its own.

I'll fix it the same way EnumerateResults does. Unmeasured phases become double.NaN in both arrays, so the arrays keep one entry per phase in the same positions. I'm relying on ResultsHelper.CalculateDeviation to skip NaN entries; that is probably true given EnumerateResults depends on it, but I still need to check. In the loop I skip phases with a null Timestamp so their deviation and passed fields stay at their defaults, and I update the comment to say so. A test should cover a mix of measured and unmeasured phases. It should check that the measured phases' deviations match a run with only those phases, and that the unmeasured phases' deviation fields are left untouched.